The reports controller in the Reports area no longer builds. Its references to report kinds, column field types, the message-type enum and the ticket cell-value helper do not match what the domain layer actually defines. Opening a report should work as before. A list report gives one row per ticket. A group-by report gives one row per group. A time report gives one row per period, with counts of added, closed and solved tickets. A missing report should still show an error message and redirect to the index. The file needs to compile against the current domain names.

The controller action loads a report by id. If the report is null, it shows an error and redirects to Index. Otherwise it fills a grid with a header and rows, and the layout depends on the report type. Every branch compares against ReportTypeEnum and ColumnFieldEnum members that the domain enums probably no longer define: Standart, Summary, Graphic, Status, TicketId, DateResoled and DateSolved. The bare OperationMessages.MessageType also probably fails to resolve, or resolves ambiguously, from this namespace. The call to ExportTickets.GetCellValue passes one more trailing argument than the helper seems to accept. None of these is a logic bug. The code simply refers to names that don't exist, so the whole area fails to build.

For the report kinds I map each by what the branch does. The standard branch writes one row per ticket, which is the list kind, ListReport. It is also the kind the model layer uses as the default for a new report. The summary branch groups by the first column flagged Sort, so it becomes GroupBy. The graphic branch builds a period column first and then several titles per column, which is the Time kind. The model layer already pairs Time with the time icon. I rename only the comparisons. The older comment words "Graphic" and "summary" still describe the behaviour well enough, so I leave the comments alone. I could add a local alias or extension methods for the old names. That would hide the mismatch instead of fixing it, so I use the domain names directly.

The column types inside the time branch follow the same reasoning. The status case enumerates TicketSummaryStateEnum, so it compares against TicketSummaryState. The TicketId case reads from the main groupBy per period, which is the count of added tickets, TicketCountAdd. The DateResoled case is marked as closed/resolved dates and reads a separate closed grouping, so it becomes TicketCountClosed. DateSolved reads groupBySolved, so it becomes TicketCountSolved. The bodies of these branches stay the same.

For the message type I fully qualify it as Requestor.Domain.Model.OperationMessages.MessageType.Error, the same way the customers and locations controllers already do. This avoids any clash with a same-named type closer in scope. Error is still the right level for "report does not exist". For GetCellValue I drop the final null. The parameter before it, PriorityId, is the last meaningful value. I still need to check the helper's current signature to confirm it takes no further parameter that needs a real value and that no overload would pick up the shorter call differently.

The ordering has one edge. The header loop runs for every kind except Time, and the Time branch builds its own header. Both checks must use the same enum member, or Time reports end up with a duplicated or missing header. The group-by branch still relies on one column flagged Sort whose field type is a key in sort, otherwise First throws. The renames don't change that, but it stays a risk. I should also search the rest of the project for the old names, because views, exports and the report model probably need the same renames.

A test should create one report of each kind and check the grid shape. For ListReport, the row count matches the ticket count and the cells follow the ReportColumns order. For GroupBy, there is one row per group. For Time, the header starts with the period label, and the added, closed and solved columns show "0" for empty periods. A null report should redirect to Index with an error message.